In the steps tests, each call to the modal-dialog helper starts a polling timer, and nothing stops that timer when the test ends. If the expected dialog never shows up, the timer keeps ticking into later tests. It could act on a dialog that belongs to another test, or keep running after the temp directory is deleted. Whatever a test starts should end with that test.

At present `Answer` is static. It builds a `Timer` with a 100 ms interval, and on each tick the handler looks for the last visible modal form in `Application.OpenForms` and runs the action on it. Nothing outside the tick handler holds the timer, so the test class cannot stop it. If a test fails or finishes before its dialog appears, the timer stays armed. A later test in the same process could then have its own modal box closed by the wrong action, which gives confusing failures.

I'll keep the polling approach, since the helper already depends on it. I'll make `Answer` an instance method and record each timer in a list field on the test instance. `Dispose` already clears the configuration cache and deletes the temp directory, and it will now dispose every recorded timer before doing that. xUnit creates a fresh class instance per test, so the list is scoped to a single test. Disposing a timer that has already stopped itself should be harmless, though I still need to check what the tick handler does once it has answered. Every caller of `Answer` is in this class, so making it an instance method needs no other changes. A useful test: call `Answer` when no dialog ever appears, and confirm the next test's dialog is not touched.